The title detail screen's code calls the banner image at the top of each title "imageBunner" throughout. This covers local variables, the adapter's field and the container locals derived from it. The same misspelling appears in the related description-toggle code in another file. The word is a typo for "banner", so anyone searching for banner handling misses these spots, and the name reads as something other than what the view is. I want the spelling fixed wherever these names appear in both places. Nothing on screen should change: sizing, help-image placement, click handling and disposal must behave exactly as before.

Today this activity's code refers to the titleDescriptionImage ImageView as imageBunner in several separate scopes. One is a local in the description-toggle code near the top, where its parent LinearLayout becomes imageBunnerContainer and is measured alongside the scroll view and description container. Another is a local in the help-overlay positioning code, where its screen location and parent height place img2. The third is a private field on TitleListAdapter. GetView assigns that field, configures caching and drawing flags, sets the image resource from mMemoryCache, and resizes it for landscape or portrait. Dispose later clears the field's click listener.

There is no functional problem. The need is purely readability and searchability. "Bunner" is a misspelling of "banner", and the view is plainly the title banner. Someone grepping for banner logic will not find these lines, and a reader may wonder whether the name means something else. The related toggle handler in the other file builds its own imageBunnerContainer from imageViewTitle.Parent and folds its padding into the animating height. It carries the same typo, so I fix both together rather than leave the codebase half-renamed.

I rename by hand in each scope rather than leaning on a blanket find-and-replace of the substring "Bunner". A blanket replace would also rewrite ImageBunnerClickListener, which is a type whose declaration I have not reviewed in this pass. Renaming a class touches its definition and any other references elsewhere in the project, and that deserves its own check. So in this pass I keep the constructor call as new ImageBunnerClickListener(context, position) and flag the class name for a follow-up look. The identifiers I do change are all locals plus one private field, so nothing outside these files can depend on them.

The main hazard is the field in the adapter. GetView assigns it through this.imageBunner but reads it unqualified everywhere afterwards, and Dispose reads it too. Every one of those references has to move to imageBanner in the same step. If any is missed, the build fails, or worse, code keeps referring to a stale name. I also confirm that the two activity-level locals sit in different methods from each other and from the field. That way the renamed locals do not start shadowing the renamed field in any way they did not before. In the other file, imageBunnerContainer appears in two methods. In one it is explicitly nulled after use, and every padding expression there needs updating consistently.

Nothing else in behavior should move. The landscape branch still overrides the computed height with 220 and copies it to the scroll view. The portrait branch still floors the aspect-ratio height and subtracts 8 in the wide-display case. The help image still sits at 8% of the screen width. Comments that mention the banner already spell it correctly, so they need no edits. Layout resource IDs such as titleDescriptionImage are untouched.

Verification is mostly the compiler. A clean build proves every reference was renamed, because an unrenamed use of a now-missing identifier will not compile. Beyond that, a quick manual pass in both orientations should confirm the expected visuals. The banner should size as before, the description toggle animation should produce the same heights, and tapping the banner should still fire the click listener. After the adapter is disposed, the listener should still be cleared. No new automated test is warranted for a rename, though an existing UI test covering the toggle would be worth running.